Pasting into the boundary editor grid drops refused values without telling anyone. A duplicate Id, a type that is not in the row's list, or a non-numeric constant is simply not applied, and the paste reports nothing. The constant column is worse: it ignores bad text but still counts the paste as a success, so the record is updated from the old value. The grid already has a "copy/paste failed" warning that never appears. Each refused cell should now be counted so that the warning appears, while the rest of the paste still goes through.

In the paste loop, a value for colID is applied only when isUniqueIdEx accepts it. If not, the method falls through and says nothing. The other columns go through PasteSetCellValue, and updateRecordByCellValue runs only when it returns true. A false return is ignored as well. So pasteFailureInfos, which is declared for this purpose and checked at the end to show the EditorDbGrid_PasteClipboardValue_Error warning, is never filled, and the warning can't fire. Inside PasteSetCellValue, the colConstant branch writes the value only when Double.TryParse succeeds. It then carries on and reports success anyway, so the caller updates the record from a cell that did not change.

I'll fix both ends. At the call sites I'll add an else branch for the non-unique Id and for a false return from PasteSetCellValue. Each one adds a PasteFailureInfo built from the row's current colID value, the column header text, the pasted text and a reason. The reason is Resources.NOT_UNIQUE_ID for the Id case and the general paste error text otherwise, so the existing summary box finally counts real failures. In colConstant I'll invert the check so that a failed parse returns false straight away. That makes the constant column report refusal the same way the other columns already do, and I won't need a special check at the call site.

I'm keeping the paste going past a refused cell so good cells in the same block still apply; only the summary changes. For the Id case the row label comes from the existing Id, which is the right label because the new one was refused. The NOT_UNIQUE_ID resource still needs a check that it exists and reads well in this context. Type and HD-type values outside a row's list probably already make PasteSetCellValue return false, so they should be reported by the generic branch without further work.

Tests that paste a taken Id now meet a message box. The existing block-paste test has to answer it, and it should otherwise still see "Boundary 1", "Down", "Up". A new test should paste "Boundary 1" into colID, colBndType, colHDType and colConstant of the second row. It should check that each paste shows text beginning "Copy/paste operation failed" and that the names stay "Boundary 1" and "Boundary 2".